The snap-to-object, snap-to-mesh (full, position-only and orientation-only) and move-by-last-measurement commands (full, X, Y, Z, XY, YZ and ZX) cannot be bound to keys today. They should appear in Edit > Customize under the Snapping group, beside the temporary snapping commands. A key assigned there should run the command on the current selection whether or not a tool is open. None of them needs a default key. Users who repeat these alignments and measured moves often want one keystroke for them instead of going through menus.

The shortcut builder currently sets up the snapping-setting, radial-menu, workplane and manipulator groups. It does not create any shortcut objects for the align-to-under-cursor-object or align-to-mesh commands, or for the move-by-last-measurement family. So Customize has nothing to list for them and no hotkey can reach them. The fix is another build step, placed after the workplane tools and before the manipulator tools. It creates the thirteen ShortCutOp instances, adds each one to topPriorityTools, and calls InitializeHotKeys(true, false) on each, the same call the workplane commands use with no default key. I loop over an array of the shared ShortCutSnappingTools base type instead of writing thirteen separate pairs of statements. That keeps the registration and the list membership together, so a later addition cannot forget one of them.

The commands belong in topPriorityTools because that is the Snapping group's list, where the temporary snapping commands already sit. One catch is that they are meant to act on the selection or on snapping with or without a tool open. So the ShortCutSnappingTools base needs ModeMatched to return true unconditionally. Otherwise a key might be ignored whenever the mode does not match. That change lives in the base class, and I still need to check that always-true does not let these keys take precedence over more specific bindings in a way that surprises anyone.

The test should create a box, switch to body object mode and select it. It then sets refLastMeasurement to a known vector, for example (5, 3, 2), assigns a key to "Move By Last Measurement X" through Customize, and presses it. It should check that M41 of the BaseMatrix grows by 5 to three decimal places while M42 and M43 stay the same. That pins down both the list entry and the axis restriction.